When segments are pasted into the list, their names are made unique only against the segments already in the list and earlier names in the same paste. A pasted segment can still end up with the same name as an existing data column. Pasted names should not clash with data column names.

Right now the paste loop builds usedNames as an empty case-insensitive set. It is filled from the items in lvSegments and from each clip as it is renamed by ProjectExtensions.MangleName. That is why the existing comment only promises uniqueness against the list and the batch. The form already keeps m_oUsedNames, which probably holds the data column names. Because that set is never consulted here, a pasted segment named like a column passes through unchanged.

The simplest fix is to seed usedNames from m_oUsedNames and keep StringComparer.OrdinalIgnoreCase, so the comparison stays case-insensitive regardless of how m_oUsedNames itself compares. Copying the set rather than adding the pasted names into m_oUsedNames keeps this paste from polluting the shared set. I still need to check how m_oUsedNames is kept current. I'll also update the comment. A test should paste a segment whose name matches a column name in different case and expect it to be renamed.